When a customer makes an installment payment with a newly entered card, the payment request does not carry the card they just typed in. Instead it goes out with a different, previously held card object. The new card's expiration is also expected in a format that the page does not supply. Paying with a freshly entered card should charge exactly that card.

In the payment method, I build a `card` object from the new-card entries and mark it `IsDeleted = false`. Then I call `MakeInstallmentPaymentAsync` with `Creditcard` instead of that object. The freshly built card is simply thrown away, and the existing comment even admits it. The fix is to pass `card`. I'm not rebuilding or copying into `Creditcard` because the local object already has everything the service needs, and `Creditcard` may hold a saved card that the user did not pick.

The expiration parsing in the save-card path documents four-digit MMYY input, such as "0427". The view now hands the view model MM/yy: it formats with `expDate.ToString("MM/yy")` on the final step and strips a 7-character entry down before saving. So I'm updating the comment to say "04/27" becomes "04/28/27" and then "04/28/2027". I still need to confirm that the StringBuilder insert position matches a slash-bearing input. Any other shape still throws in `DateTime.Parse` and ends up in the catch. A test should check that the payment call receives the entered number, expiration and security code, and that "04/27" parses to April 28, 2027.